When a users or groups DN is typed into the directory settings with spaces around it or around its comma-separated parts (for example "  OU=My Team , DC=example,DC=com "), those spaces should not end up in the saved directory line. The line is a row of space-separated fields, so stray or inner spaces in a DN must not change how the fields are split when the settings are read back. Saving should store the DN trimmed and free of outer spaces. Reading it back should give the clean DN, "OU=My Team,DC=example,DC=com", with the inner space in "My Team" kept.

The directory settings live in one config value, "selteren.ldap.domain", and the fields are joined with single spaces. The existing round-trip test shows the order I rely on: domain, the enciphered username in the second field, then password, server, port, users DN and groups DN. `ActiveDirectory.Write` builds that line and the `ActiveDirectory` constructor splits it again. A DN is free text from the user, and LDAP DNs often contain spaces, both inside a value like "OU=My Team" and as padding around the commas or the whole string. Any space that reaches the joined line unescaped becomes a field separator, so the users DN and everything after it would be read from the wrong positions.

I want the stored form to be normalised. Each comma-separated part is trimmed, the parts are joined with bare commas, and whatever spaces remain inside a value are written as %20. I prefer this to only percent-encoding the raw string, which would keep the padding, or to only trimming the whole string, which would leave " , " between parts and the inner space that splits the field. Trimming around the commas is harmless for LDAP, because whitespace around the separators has no meaning there. The writer and the reader in `ActiveDirectory` both probably need a look: the writer has to trim and encode, and the reader has to decode %20 back to a space so that `UsersDN` reads as "OU=My Team,DC=example,DC=com". The groups DN should get the same treatment, since it shares the line.

Edge cases I have in mind: an empty or all-space DN should come out as an empty value and still take up its field position. Whether the code already writes some placeholder for an empty field needs checking, so that I don't break it. A DN whose value contains a literal "%" could also be misread on decode, so I should check how the reader treats it. Escaped commas inside a value ("\,") are rare, but a naive split on commas would cut them, so the splitting should at least not mangle them further than today.

The test should pin down both sides. With `Server` set and `UsersDN` set to "  OU=My Team , DC=example,DC=com ", after `Write` the raw config value split on spaces must hold "OU=My%20Team,DC=example,DC=com" at index 5. A fresh instance built on the same file must report `UsersDN` as "OU=My Team,DC=example,DC=com". Checking the raw field proves the line stays well formed. Checking the reread value proves the decoding.

While I'm in the test class, the key setup from the round-trip test would otherwise be copied a second time. So I'll lift the two 32-byte keys, still seeded with 7 and 8, into static fields. I'll also add a small `Directory(file, aesKey, hmacKey)` helper that builds an `ActiveDirectory` over a fresh `Config` for "example.com". The existing test keeps its swapped-key check by calling the helper with the keys reversed. Its first instance still uses "Example.com" directly, so the mixed-case domain is still covered.